In house 2, the storage customize view leaves out room_D1_bookshelf2 from the floor defaults that carry over from lower houses. Only room_D1_bookshelf1 shows. Players who reach house 2 should get both house-1 bookshelves back as defaults, just as the other lower-house items come along.

In PresenterStorageNew, the default reward list for higher houses is built from explicit GetReward calls. The calls name room_D0_shelf2, room_D0_shelf3, room_D1_bookshelf1 and room_D1_refrigerator, and then go straight to the D2 bookshelves. room_D1_bookshelf2 never gets a call, so it never reaches the floor customization items. That looks like an omission in the hand-written list rather than a logic error. The smallest fix is to add one GetReward call for room_D1_bookshelf2 right after bookshelf1. Reworking the list into something generated per house would be a bigger change than this needs. I still need to check whether other house branches in that method have similar gaps.

The storage test should clear collectionClaimed, set currentNumberHouse to 2, reload the room, open storage and press btnCustomize. It should then check that the first five shown floor items are exactly: D0 refrigerator, D0 trashbin, D1 bookshelf1, D1 bookshelf2, D1 refrigerator. That pins down both the presence and the order of the new item.